This game control hardcodes the site's full addresses in many places: the game page, the left-side recommendation panel, the pay page, the forum, the in-game play page (on both the WebBrowser and the CEF path), the credits mall, the first-payment offer and customer service. The same pay address alone appears several times. Changing domains or pointing at a test server means hunting through this file and risks missing a copy. The control should take every address from the project's shared URL configuration, and the URLs it opens should stay exactly as they are today.

Today the control builds every web address from string literals spread through its methods. The constructor sets `url` from a fixed game page prefix plus `gamehost` and points `browserleft` at a fixed recommendation address. `webBrowser_NewWindow` sends "bbs" links to `Process.Start` with a forum literal and "pay-game" links to `OpenNewUrlEventHandler` with the pay literal. The game-start path navigates `webbrowser`, sets `browser.StartUrl`, or calls `LoadUrl` on the CEF main frame, each with its own copy of the play prefix plus `loginUrl`. The toolbar handlers for credits, first pay, recharge and support each carry their own literal too.

The problem is duplication more than behaviour. The pay address appears in four spots, and the play prefix in three. Those three have to stay identical, or the CEF path and the plain WebBrowser path would end up loading different pages. Any change of host means editing every copy by hand.

Since this is the only code file I'm changing, I'll point at the project's existing `AllGlobalUrl` holder instead of creating a new config class or a local constants block. First I need to confirm that it already exposes `gameBaseUrl`, `recommendUrl`, `payGameUrl`, `bbsUrl`, `playUrl`, `creditsUrl`, `firstpayUrl` and `serviceUrl`, and that their values match the literals here. Private constants in this control would clean up the file but leave other controls with their own copies, so the shared holder is the better home.

Concatenation needs care because several call sites append a suffix at runtime. `gameBaseUrl` has to end with the query fragment that precedes the host value, since I append `gamehost` straight onto it. `playUrl` has to be the bare play prefix, because `loginUrl` supplies its own continuation. The first-payment button used to add a literal query with a `from` marker and the `game_id` key before `this.gameid`. Now I append only the id, so `firstpayUrl` itself has to carry that whole query prefix, or the offer page won't get the game id. I'll check each of these values against the old literals character by character.

The string matching in `webBrowser_NewWindow` still tests `StatusText` for "bbs" and "pay-game". That detection logic doesn't change. Only the destination comes from configuration. The `isGaming` branch keeps calling `OpenNewUrlEventHandler` directly, while the other sites use `?.Invoke`. I'm only swapping the argument there, so that call form stays as it is. Toolbar handlers I'm not touching, such as the gift-pack and shortcut buttons, may hold literals of their own, and they still need a separate look.

A test should check that each entry point produces the same URL string as before. That covers the constructor's `url` for a sample host, the recommendation navigation, the pay address from the recharge button, from the pay method and from both pay branches of the new-window handler, and the forum address. It also covers the play URL with a sample `loginUrl` on the WebBrowser path, on first CEF creation and on CEF reload, and the credits, first-pay (with a sample game id) and service addresses. Checking the three play variants against each other guards against the two browser paths drifting apart.